The data provider no longer builds against the current shared data and interface libraries. Several enumeration members it depends on now go by different names, so the provider's references to them fail: the table type for in-depth data, the enumeration and date-time data types, and others used elsewhere in the provider. We need the provider to compile again and behave exactly as before. That covers reading in-depth tables into the data set and records, converting enumerated and date-time values, and mapping field types to .NET column types. No functional change is wanted. This blocks every consumer of the provider.

This file refers to Table.TableTypeEnum.InDepthData in four places. One is the loop that fills the data set from every in-depth table. The other three are the case-based read paths, which fetch the first in-depth table to add InDepth-editor data to a DataRecord. It also switches on DataType.Enumerated and DataType.DateTime twice: once when writing a data-set item back into an IDataValue, and once when picking the .NET type for a column. Enumerated maps to string, together with Alpha and Set. DateTime maps to DateTime, together with Date. The enums these names come from have probably been renamed in the shared library. The current members look like InDepth, Enumeration and Datetime, so these references no longer resolve. I still need to check the enum definitions to confirm the exact spelling.

I'll update each reference to the new member name and leave all logic alone. The in-depth lookups, the column selector caching and the type mappings stay exactly as they are. I could instead add the old names back to the enums as aliases, or mark them obsolete. That would spread the churn into the shared library and keep two names alive for one meaning. The other provider files already need the same edits for TableTypeEnum, IndexTypeEnum, ColumnTypeEnum and RowLimitTypeEnum, so changing the callers is the consistent choice.

A few cases need care. DataType.DateTimeLegacy keeps its name, so I must not rename it together with DateTime. Datetime differs from DateTime only in letter case, which makes it easy to miss or overcorrect. The fix is only right if the underlying values and meanings are unchanged. I should check that InDepth still identifies the same tables that InDepthData did, and that Enumeration and Datetime still carry the same IDataValue<string> and IDataValue<DateTime> types. Other enum renames, such as Flat becoming FlatData, run in the opposite direction, so I can't rely on a simple search-and-replace pattern. Each rename needs its own check against the definition.

The first check is that the whole provider builds cleanly. After that, a test should load a data set from an instrument that has in-depth tables and confirm that their rows appear. It should read a case and check that the in-depth data lands in the DataRecord. It should also confirm that enumeration and date-time fields produce string and DateTime columns and round-trip their values through the write path unchanged.